The test that checks how a card object builds its INSERT statement only exercises the cash card (KASA_KART). The bank income and bank expense cards are not checked, so a fault in how they pick the changed columns, or in how a removed field is dropped, would go unnoticed. Extend the test to cover both cards.

In the existing test, a KASA_KART object gets fields set and marked as changed with SetDegisenler. Some of them are then removed with SetDegisenlerKaldir, and the test asserts the exact text GetInsert produces. The income card BankaGelirKartCL and the expense card BankaGiderKartCL probably go through the same changed-field mechanism, but no test covers them. I add checks for them to the same try block rather than writing a new test method. That keeps whatever setup and cleanup the surrounding try/finally does, and the checks match the pattern already used for KASA_KART.

For the income card, I set Adi and Pasifmi and then remove "Adi". The expected result is "Insert INTO BANKA_GELIRKART (PASIFMI) VALUES (0)", which shows that a removed string field drops out and that an integer zero is still written. For the expense card, I set GiderKartId to 2 and KomisyonOrani to 1.5m and then remove "KomisyonOrani". The expected result is "Insert INTO BANKA_GIDERKART (GIDERKARTID) VALUES (2)". This checks that a removed decimal disappears and that the remaining key column keeps its value. The exact table and column names still need to be checked against the class mappings.